Several modifiers' saves do not line up with the stored procedures they call. BusinessModifier's delete sends @Business_ID. The price-to-treatment-code update sends only the new key pair, not the pair it replaces. Some procedures these saves depend on, including UpdateEmployee, the health and medicament updates, and the computer, office, business and enterprise deletes, are marked OpusBuild.None, so they are never built. A save should send exactly the parameters its procedure declares, and every one declared without a default. The existing parameter-matching test should also cover the employee, computer, office, enterprise, business, price and health saves.

The theory Save_SendsTheParametersItsProceduresDeclare covers five modifiers today: periods, addresses, teams, recall settings and patients. Each row names the saves to run. The test runs them on an empty set, where a missing table ends each save after its commands are built. It captures the parameters sent and checks them against the newest procedure text, matching names without case because that is how SQL Server and the texts treat them. Every parameter sent must be declared, and every parameter declared without a default must be sent.

The modifiers outside that list have drifted. BusinessModifier's delete sends @Business_ID, which is probably not the name DeleteBusiness declares, so I rename it to @BusinessID. UpdatelnkPriceTreatmentCodeToSource builds only two update parameters. Since the key pair itself can change, the procedure probably needs the original pair to find the row. I add @Original_Price_GUID and @Original_TreatmentCode_ID, reading DataRowVersion.Original, and update the summary comment to match. The procedure attributes for UpdateEmployee, UpdateHealth, UpdateHealthField, UpdateHealthProp, UpdateMedicament, UpdateUseOfMedicament, DeleteComputer, DeleteOffice, DeleteBusiness and DeleteEnterprise move from OpusBuild.None to OpusBuild.General so those procedures are actually built.

I extend the same theory rather than writing separate tests, because the harness already does the capturing and comparing. The new rows are PriceModifier with only its update (it sets no delete command), EmployeeModifier's update, and the computer, office, enterprise and business deletes. HealthModifier gets a row with Update, UpdateHealthField, UpdateHealthProp, UpdateMedicament and UpdateMedicamentList. The heading comment needs to list these too. The test should pin down both directions of the check, so a missing required parameter and an extra undeclared one both fail. Parameters the procedure declares with a default may still be left out.